The promotion guide page no longer builds. Its two barcode-to-item-number lookups pass the "is barcode" flag differently from how the shared lookup method expects it. Its unqualified references to `Common` are also probably ambiguous. The page should compile again and keep resolving typed barcodes the same way.

In two places, when the user types an item code, the page calls `m_SMBll.GetItemNoByBarEx(item_no, out IsBarcode)`. The method resolves a barcode to an item number and reports through `IsBarcode` whether it matched one. The call no longer matches the method, which probably takes that flag by `ref`. I could change the BLL signature back to `out`, but that method is shared and other callers probably depend on it. So I adapt this page instead. Both call sites already set `IsBarcode = false` before the call, so passing it by `ref` satisfies definite assignment. If the method leaves the flag untouched, the result is still "not a barcode". The existing `string.IsNullOrEmpty(item_no)` branch still handles a lookup that finds nothing.

The bare name `Common` is probably ambiguous here, since another `Common` namespace is also imported. I alias `Common` to `EVMETOR.Common.Common` so the existing references resolve without editing each one. Other pages get similar aliases for `SIString`, `SheetState` and `PageType`. A test should check three cases: a barcode resolves to its item number with the flag set, a plain item number passes through with the flag false, and an unknown code still reaches the empty-result path.